The settings screen of the delivery monitor refers to two order states, "pending delivery" and "preparing", by names that the state enumeration does not have. As a result the screen cannot build against the shared enum or find its states. The "pending delivery" panel should map to the state where preparation has finished, and the "preparing" panel to the state where it has started. Each panel should pick up its default title from the standard state list.

Right now the constructor reads the configuration through DataProvider. It looks up two entries in cm.EstadosConfig, and two more in the list from ConfigIO.CrearEstadosPorDefecto, using EnumEstadoEntrega.PendienteDeEntrega and EnumEstadoEntrega.PreparandoElPedido. The enum the data layer works with has PreparacionIniciada, PreparacionFinalizada and Finalizada, so those two names do not resolve. Even if they did, the default lookup would find nothing, and calling .Descripcion on it would throw. The main window view model has already moved its "preparing" lookup to PreparacionIniciada. So the fix is to use the same states here: PreparacionFinalizada for EstadoPendienteEntrega ("Preparado" in the defaults) and PreparacionIniciada for EstadoPreparando ("En Preparación").

I keep the property names EstadoPendienteEntrega and EstadoPreparando, and the rest of the construction (item width, the maximum title length), exactly as they are. The bindings depend on those names, and the meaning of the panels does not change, only the enum values behind them. The defaults list holds both states, so the .Descripcion lookups are fine. However, a saved JSON file could lack one of them, and then estEntre or estPreparando would be null. I still need to check how ClsProxyEstadoVisualConfig handles a null entry. A test should build this view model from a default ClsConfigModel and check three things: that both proxies wrap the right state, that each carries its default description, and that it works when a saved config leaves one state out.